When the connector screen fails to read a server's entry, the error is silently swallowed. The page re-renders with stale or empty data and never tells the user that loading failed. The screen should show a visible failure message that names the server and gives the error detail.

Today the load path in ConnectorScreen wraps the entry read, the redaction check via McpToolFilter.LooksRedacted, and ApplyRules in a try block whose catch (Exception) is empty. On any failure Entry keeps its previous value and Render still runs. The user sees the old or empty state with no sign that anything went wrong. The code comment even calls this swallowing out. The cause is simply that the error is never surfaced.

I want to keep the behaviour of leaving Entry untouched and still calling Render, because a partial page is better than nothing. In the catch I'll capture the exception and report it with Kit.Fail on Root. The title will read "Couldn’t Read {Name}". The detail comes from CapabilitiesWords.Detail(error) passed through McpEntryMask.Phone.Text, since the raw exception detail probably can contain entry contents that need masking. I'm assuming Kit.Fail works alongside a later Render rather than being cleared by it; that needs a check. A test should make the read throw and confirm that a failure notice appears naming the server, that the detail is masked, and that Entry is unchanged.